Loading an 837D file into the SQLite database loses data. A file with more than one transaction set fails on the second set: its first patient gets Id 1 again, the Patients primary key rejects it, and the load stops. Within a set, a billing provider with several subscribers (2000B loops) stores only the first one, so the other patients and their claims and service lines are dropped. Every subscriber in every transaction set should be saved, with ids that keep counting up across the whole load and that still link claims to patients and service lines to claims.

Right now SaveAllClaims declares patientID, claimID and serviceLineID as locals that start at 1, and LoadEDI calls it once for each transaction set. The first set works. The second starts at 1 again and tries to insert Patients Id 1 a second time. The primary key rejects that, and the whole load ends in the catch. Inside one call there is a second gap. For each 2000A loop the code takes dl.GetLoop("2000B"), which is only the first subscriber, writes one patient row, and then goes through that patient's claims. Any other 2000B under the same provider is never read.

For the counters, the smallest fix is to keep them for the whole load instead of per call. I'll make them fields of the control and set them to 1 in CreateDatabaseTables, right after the new database file is created and opened. The ids then belong to the tables: a fresh set of tables starts at 1, and every later call to SaveAllClaims in the same load carries on from where the last one stopped. I also thought about passing the counters in and out by ref from LoadEDI, or reading MAX(Id) from each table before inserting. Passing them by ref puts counter handling into the caller for no gain. Querying the tables adds extra round trips and would still have to copy the pre-increment behaviour of service lines. Fields reset alongside the schema are the simplest choice, and they match how the tables are actually used.

For the subscribers, I'll wrap the existing patient, claim and service-line logic in a loop over dl.GetLoops("2000B"). The provider name, tax id and REF lookups from 2010AA depend only on the 2000A loop, so they move before the subscriber loop and run once per provider. Everything inside stays as it is: the relationship "18" branch, the 2000C/PAT branch, the TextValue wrapping, and MonetaryAmount passed through unchanged. patientID++ now comes at the end of each 2000B iteration, not each 2000A. claimID still goes up after a claim's lines are written, so each line's ClaimID still equals its claim's Id, which the claims grid handler depends on.

Some edge cases carry over as they are, and I'm not touching them here. Service line ids are pre-incremented from 1, so the first line gets Id 2. That now holds across the whole load, and the comment needs to say "one load" rather than "one transaction set". A non-"18" subscriber without a 2000C loop still leaves claims null. Each 2400 loop still needs an SV3 segment. These are separate from this fix.

Besides the field declarations and the reset, two more comments need updating. The comment in LoadEDI should say that 2000B children, plural, give the subscribers. The header comment of SaveAllClaims should say one patient row per 2000B. The new fields get a short note explaining why they live at class level and where they reset.

A test should load a sample with two transaction sets, where the first set has two subscribers under a single 2000A and the second set has one. It should check that Patients holds Ids 1, 2 and 3 with the right names. It should check that Claims has Ids 1 to 3, each with the matching PatientID and the correct office name per provider. It should check that ServiceLines runs from Id 2 upward with ClaimIDs pointing at the right claims across both sets. Because the load button reads the shipped sample file, the test should swap in its data and restore the original file afterwards.